The driver core client class has accumulated small untidy bits that make it harder to read and maintain. There is a duplicated using directive for the requests namespace. Several request methods copy a result into a throwaway local just to return it. Variable names are inconsistent: GetConfigPanel calls its request "pack" and its response "rep", and ListInstalledDrivers has a capitalised local named after devices rather than drivers. Please clean these up so the client reads consistently. Behaviour, public signatures and return values must stay exactly as they are.

The client sends a request through SendSyncMessage. That method picks a transaction id, registers a DrivercoreCallBack under a lock on _WaitList, waits on the callback, and returns callback.Message. It does this by way of a local GXPacket named response, which is declared at the top and assigned just before the return. The listing methods follow a similar pattern: ListSessions, ListDevices, ListAvailableDrivers and ListInstalledDrivers each build a request, get a GXPacket back, wrap it in a result type, store that in a local named rep, and return rep. None of these locals do anything except exist for one line. The requests namespace is also imported twice at the top of the file, which the compiler tolerates but which is plainly noise.

My aim is a purely cosmetic pass, with these steps. Remove the duplicate using. Have SendSyncMessage return callback.Message directly inside the try, and drop the now-unused response declaration. Have each listing method return its newly constructed SessionList, DeviceList, DriverList or InstalledDriverList directly.

For naming, the file's own convention is request for the outgoing message and response for the GXPacket, and most methods already use it. I make GetConfigPanel match it. ListInstalledDevicesRequest becomes listInstalledDriversRequest, which fixes both the leading capital on a local and the devices/drivers mix-up. I am not restructuring anything further. The else-return-null shape in GetConfigPanel stays, and so does its null-payload behaviour, because the comment there documents that a null Data gives null rather than an empty string.

Edge cases are mostly about not changing semantics. The catch for IOException around the wait must still cover the same statements. Returning callback.Message inside the try keeps that true. Since response was only ever assigned in that one spot, removing it cannot affect the catch paths, but I should check that nothing later in the method reads it. Nothing outside this file needs to change, because no signatures move. A blank line inside ListAvailableDrivers carries trailing whitespace, and I clean that too.

Tests should confirm that behaviour is identical. Each listing method should still return a wrapper built from the packet SendSyncMessage yields. GetConfigPanel should return the UTF-8 decoded text for a payload and null for a null payload. SendSyncMessage should still surface whatever the receive handler or a cancel stored in callback.Message.